When an animation is built from a range of decoded frames that runs to the end of the image, the last frame never appears. The end index works as an exclusive bound, but an end past the frame count gets clamped one short. The range should include the final frame.

The loop runs from startFrameIndex while i is below endFrameIndex, so the end is exclusive. The clamping does not treat it that way. Any endFrameIndex at or above decoder.Frames.Count is set to Count - 1, which means the loop stops before the final frame. A caller that asks for frames up to Count, meaning "through the end", loses the last frame. The start clamp to Count - 1 is correct, because start is an inclusive index.

My fix is to clamp only when endFrameIndex is above Count, and to clamp it to Count. That keeps the exclusive meaning and leaves the loop alone. Changing the loop to <= would be worse, because it would alter the meaning of every caller's end index. I'll update the comment to describe both clamps. The case where start is not below end still adds no key frames and shows frame 0. A test should pass an end equal to and greater than Count and check that the last frame is included.